The mail list, its total count and a mail's position in that list (RowIndex) need to agree with each other. Each should filter by the same user, folder or tag, and search keyword, and use the same newest-first order. The list is then stable when two mails share a date, paging stays consistent, and the "mail N of M" position matches what the user sees.

I want one definition of "which mails are in the current list and in what order" in this helper class, so every query that lists, counts or locates mails builds the same condition. The condition always restricts to UserGuid. It filters by tag when WebMailEngineParameter.Tag is set and by Folder otherwise, so a tag view spans all folders. A non-empty Keyword adds a LIKE match across Subject, MailFrom, FromAddress, MailTo and HTMLBody. Values go into the caller's Parameters dictionary instead of being concatenated, and the keyword is wrapped in % on both sides. The tag case uses a subquery on MailTagList scoped to the same @UserGuid, so a tag name shared between users cannot leak mails across accounts.

For ordering I use "Date desc, ID desc". Date alone can tie, and then the position of a mail (RowIndex, counted from 1) and page boundaries could shift between queries. ID breaks the tie deterministically. The existing list, count and position queries in this file probably still build their own clauses, so I need to check them and switch them over. Tests should cover the tag-over-folder precedence, the keyword match on each column, equal-date ordering by ID, and agreement between RowIndex and list position.